The progress bar manager no longer builds against the reworked event model. EventCommon is now a type whose nested members are imported statically, the element category names have been renamed, and the Error notification level is gone. The manager should compile again and behave exactly as before. A bar pushed past its Max should still be clamped and reported to clients at the most severe level.

Today the manager imports CALLAREL.EventModel.EventCommon as a namespace. It collects its bars in the constructor through getItemsForCategory with ElementCategory.PROGRESS_BARS, so bars outside that list are rejected by Increment. When an increment would pass a bar's Max, it warns through NLog, writes the message to the diagnostics log at EventNotificationLevel.Error and clamps the value to Max. None of those three names exists in the reworked model. EventCommon is now imported with using static, the category is ProgressBars, and the other managers now use Critical where they used Error. I map to the same names so every manager reports failures at one level. I leave the overflow message text as it is, and the clamping and store-before-notify order need no change.

The other managers move the same way: OUTPUTS becomes Outputs, Timer becomes Timers, and Information and TimerStatus become Informative. Any remaining references in the project probably still need a look. A test should build a running event with progress bars. It should check that each bar starts at its own Min and that an increment past Max leaves the value at Max. It should also check that one diagnostics entry is written at Critical with the unchanged message.